If the shop's Init is called again while an earlier Init is still building the shop, the shop can end up half built for good. Later calls treat it as already built and only focus a section and raise OnShopOpen, so sections or cells stay missing. A build that was left midway should be started over without leaving duplicate cells behind. A shop that finished building should still skip the rebuild on later calls.

InitCoroutine decides whether to build by checking `_shopGachaCells == null`. That list is created near the start of the build, before most sections and cells are placed. If the coroutine stops partway, for example because a new Init starts over it, the list already exists. The next call then sees "built" and skips straight to focusing and OnShopOpen, so the shop stays incomplete. The lists can't be the flag, because they exist before the build is done. I'll add a separate boolean that is set only after the last step, right after the bottom margin is applied and `RefreshContentSize` has run. The build check then tests that boolean. I prefer this over nulling the lists when a coroutine is stopped, because nothing in this code hooks the stop. A flag that is only set on success holds up however the build was interrupted.

Restarting the build also has to clear what the earlier attempt placed. Otherwise the four cell lists would be replaced while their GameObjects stay in the content, leaving orphaned duplicates. Before the build recreates its lists, I'll destroy every cell in the gacha, items, gems and gold lists through a small generic helper that does nothing for a null list. `SetupSectionTitles` and the layout pointer probably reset their own state, but I still need to check that. A test should stop Init midway, call it again, and confirm one full set of cells. It should also confirm that calling Init after a finished build does not rebuild.